The ZeroPosition command subscribes to the op-mode field's ValueChanged event and to the node access level's AccessLevelChanged event, but disposing the command never unsubscribes. After disposal, the command keeps reacting to op-mode and access-level changes and keeps raising CanExecuteChanged. Disposed commands may also stay reachable from the event sources, depending on how the weak events hold handlers. Disposing ZeroPosition should fully detach it from both event sources, so a discarded command no longer receives notifications or fires CanExecuteChanged.

Right now the constructor hands inline lambdas, each calling OnCanExecuteChanged, to m_opMode?.ValueChanged.AddHandler and to m_nodeAccessLevel.AccessLevelChanged.AddHandler. Dispose only sets m_disposed to true. Because the lambdas are never stored, nothing can be passed to RemoveHandler later, so the subscriptions outlive the command. These are IWeakEvent events, which probably hold handlers weakly. If so, a handler created inline and referenced by nothing else could even be collected early and go quiet unpredictably. Either way, disposal does not control the subscription.

My plan is to keep each handler in a readonly field, m_opModeChangedHandler and m_accessLevelChangedHandler, typed as the matching IWeakEvent EventHandler delegates. The constructor passes those fields to AddHandler, and Dispose passes the same instances to RemoveHandler. Holding the delegates in fields also ties their lifetime to the command, which a weak event needs. I considered having OnCanExecuteChanged check m_disposed instead. That would hide the symptom but leave the subscription attached, so explicit removal is cleaner.

There are a few edge cases. m_opMode can be null when TryGetField fails, since some hardware has no op mode, so removal needs the same null-conditional access the subscription uses. m_nodeAccessLevel is assigned from the constructor argument without a null check, and I'm keeping that unchanged. Dispose may run more than once, so removing an already-removed handler should be harmless, but I need to check that RemoveHandler tolerates it. A test should dispose a ZeroPosition, then raise op-mode and access-level changes, and assert that CanExecuteChanged no longer fires, including a case with no op-mode field.